The steady-state and time-course tests check species A and B through `getValue()`, which is a generic accessor. The expected values (1.0, 0.0, exp(-t)) are concentrations. The tests should assert on concentrations explicitly so they pin the quantity that actually matters.

In the steady-state test, the code reads `a.getValue()` and `b.getValue()` on `CMetab` objects. It expects A to stay at 1.0 when the task does not update the model. After `setUpdateModel(true)` and `processWithOutputFlags(..., NO_OUTPUT)`, it expects A at 0.0 and B at 1.0. The time-course tests compare A against values like `Math.Exp(-0.5)`. In both, the numbers are concentrations, but `getValue()` does not say which quantity a species reports. It probably depends on the species' settings or the compartment volume. If that ever differs from the concentration, these assertions would check the wrong thing or fail for unclear reasons.

I am switching each species assertion to `getConcentration()`. That keeps the expected values and precisions (12, 8 and 7 digits) unchanged. I am applying it to every `CMetab` check in both the steady-state and the time-course test files so they stay consistent. The time-series checks already use `getConcentrationData`, so those stay as they are. The tests should still establish two things: the model is restored when update is off, and it carries the result when update is on.